The level mode controller is hard to read. Local variables in the next-stone preview, the camera-height scan and the stone destruction code have vague or misleading names: a sprite is called a "picture temp", a prefab is called "assets", and every tagged object is an "objectValue". Two spawn calls also carry casts that add nothing. Clean these spots up so each local says what it holds and the spawn code has no needless conversions. Gameplay must not change at all: the preview, the camera target, stone spawning and the destruction effect should behave exactly as they do now.

Right now the controller spawns the held stone with Instantiate on StonePrefabs[nextStoneID] and converts the result with "as GameObject". DestroyStone does the same with gameController.StoneDestruction. The next-stone preview stores the Image component in stonePicture and the chosen sprite in stonePictureTemp. The camera update loops over FindGameObjectsWithTag("Stone") with an array called objectsWithTag and an element called objectValue. None of this is wrong, but the names hide intent. "Temp" suggests a throwaway copy when the value is the sprite that gets assigned. "Assets" suggests a collection when it is a single prefab.

I'm choosing plain renames and dropping the casts, with no restructuring. The generic Instantiate overload returns the same type as the argument. If StonePrefabs and StoneDestruction are declared as GameObject, which is probably true given how their results are used, the "as GameObject" is a no-op. Removing it lets the compiler check the type instead of leaving a silent null-on-mismatch conversion. I'll confirm both field declarations before relying on that. If either were typed as Object, the cast would still be needed, and the assignment to currentStone would stop compiling without it. The new names are stoneImage and sprite for the preview, allStones and stone for the loop, and destructionPrefab and destructionClone for the effect. They say what each local holds and match Unity's own vocabulary. I'm not extracting helpers or changing the preview's divide-by-five sizing, because the goal is readability with identical behavior.

On edge cases, the loop variable stone inside the camera update could be confused with the Transform parameter stone in DestroyStone. They are in different methods, so there is no shadowing. The comparison against currentStone still excludes the held stone, and highestStone still starts from gameController.initialCameraHeight. In DestroyStone, the try/catch around playing the AudioSource, the sound-status check, and the 2-second Destroy on the effect all stay as they are, now pointing at destructionClone.

Nothing outside this file should need to change. Every renamed identifier is a local, not a serialized field or public member, so inspector bindings and other scripts are unaffected. I'll still search the project to make sure none of these names appears elsewhere through reflection or string lookups. That is unlikely for locals, but cheap to check.

A test, or a quick play-mode check, should pin down that behavior is unchanged. A click that is not over UI, while canInstantiate is true, should still spawn the prefab at nextStoneID at the touch position. The preview Image's sizeDelta should be one fifth of the sprite rect, so a 200x100 sprite shows as 40x20, and its sprite should match StoneImages[nextStoneID]. The camera target should ignore the held stone and never drop below initialCameraHeight. A destroyed stone should leave a destruction clone that itself disappears after 2 seconds.